The buffer-size constant in the section-calculation routine is called count2, which says nothing about its purpose. The constant caps how many mesh points the PrecisaoMalha setting may generate, and it sizes the concrete-plane and compression-load buffers. Readers should see that meaning from the name alone, and the calculation must behave exactly as it does now.

The routine declares a constant count2 equal to 10000000. The comment above it says each buffer holds ten million doubles and that the mesh generated from PrecisaoMalha must not produce more points than this. The constant sizes eight arrays: Matriz_Plano_Yc, Matriz_Plano_Zc, Matriz_betão_Y, Matriz_Betao_Z, CargasNaComp, VetoryComp, VetorzComp and VetorAuxComp. The name "count2" hides that it is the mesh ceiling. It also suggests a sibling "count" that a reader might go looking for. I'll rename it maximo_malha, which follows the Portuguese naming already used in the file and states its role as the maximum mesh size.

This is a pure rename. The value stays 10000000 and the same eight allocations use it, so numeric results and memory use are unchanged. Because the constant is local to the method, nothing outside it can refer to it. I still need to search the rest of the method for any remaining use of count2, such as a loop bound or a guard against overflowing the arrays, and update it too. Otherwise the build breaks. A regression check should confirm that a section calculation gives the same results as before.